Callers building a print list for the label printer have no single way to put a complete item in it. Such an item is the text, plus the barcode made from that text for barcode and label formats, plus the description, label size and frame setting. Each caller fills a Label by hand, and when no text font is given nothing falls back to the default print font. We want one call that builds the whole item consistently.

The PrintableObject collection holds Label entries. The nearby helper for text entries only covers plain text: no barcode font, no description, no label size, and the frame flag fixed to True. A barcode or label item needs more. Its Type is the Format, its PlainText and PlainTextFont are set, and its Barcode comes from Common.CreateBarcode with the chosen BarcodeType and uses a BarcodeFont. Description, LabelSize and DisplayLableFrame also have to be set. The printer's PrintLabel draws the barcode whenever Barcode is not empty, so a plain-text item must leave Barcode unset.

I'll add an overload of Add that takes all of these fields. It generates the barcode only when the format is not Format.PlainText, and it falls back to a PrintFont of FontType.DefaultFontType when the text font is Nothing. I'm adding a new overload rather than stretching the text-only helper, because that helper's fixed defaults stay valid for its callers.

A test should check three things. A PlainText item gets no barcode. A Barcode or label item's barcode equals CreateBarcode of its text. A null font falls back to the default font.